The expression evaluators are still built on Esprima for parsing, but the Jint version we want to move to parses with Acornima instead and works with prepared scripts rather than raw parsed ASTs. Because of that, the evaluator code no longer fits the engine API, and every file that imports Esprima breaks. Port the evaluators so they build and behave as before on the newer Jint. Dependency discovery from ref() calls, both literal and computed names, must keep its current behaviour. Scripts should still be parsed once, up front, and reused for each evaluation.

Right now the evaluator keeps its compiled expression and every computed-reference sub-script as Esprima Script objects. EvalSys.Evaluate also takes a Script. The location helpers, LocationContains and Slice, are written against Esprima's Location type. LocationContains compares start and end position ordinals strictly, so a location that shares an edge with its container does not count as inside it. Slice accepts only single-line locations and treats columns as string offsets. On newer Jint the parser comes from Acornima, and the engine's reusable compiled unit is Prepared<Script>. Because of that, the imports and these signatures no longer compile.

The simplest fix is to keep the same structure and store Prepared<Script> wherever we now store Script. That covers the compiled expression field, the list of sub-scripts, the loop variable in FetchDynamicDependencies and the Evaluate parameter. The helpers switch from Location to Acornima's SourceLocation, and their logic stays the same. I could have kept parsing separately and handing the AST to Jint, but Engine.PrepareScript is how the newer API caches work. It also gives back the Program, so the constructor can go through it to gather ref() calls. That constructor needs to use Engine.PrepareScript with strict mode for the main expression and for each sliced computed argument. It should still store any exception in compiledScriptFailureError. Several other evaluator files only import Esprima and should simply drop that using. The body of Evaluate, and the way it runs a prepared script, still needs a check against the new engine API.

Tests should cover four things. A literal ref("x") should give a static dependency. A literal nested inside a computed ref should become a dynamic source dependency. A computed ref argument should be sliced correctly and evaluated to a PropertyId. A syntax error should be rethrown on evaluation. It is worth checking that SourceLocation columns are still 0-based offsets on line 1, so Slice produces identical substrings and the strict containment still holds.